When the first inbox read fails or is refused, the inbox page shows only the bare title above the error or refusal state. The subtitle and the keyboard hint line, which appear when the inbox loads normally, disappear. The page looks different depending on whether loading worked, and users lose the context line exactly when something went wrong. The header should look the same in every case: title, subtitle, and the keys hint where it normally appears.

The page builds its full header, with the title, the subtitle stack, and the keys hint that is suppressed when Ui.Field is set, only after the paging loop finishes and the work items are mapped. The loop has an early return for page 0 when the read is Error or Denied. That path cannot reach the later header variable, so it calls Header(C.T("home:inbox.title")) with no subtitle and returns a stripped-down header next to StateOf(read). That early return is the only cause of the mismatch.

My fix is to build the header once, before the loop, and use the same value in both the early return and the normal layout further down. I could also copy the full Header call into the early return. That would leave two copies of the same markup that could drift apart again. Hoisting the code works because the header depends only on localized strings and Ui.Field, and nothing the loop reads feeds into it. Building it before the await does not change what it contains. The only difference is that the header also gets built on the failure path, which is the point.

Nothing else in the file needs to change, because the later code that uses header keeps its name and meaning. A test should make the first InboxAsync return Error, then separately Denied, and check that the rendered page includes the subtitle text. It should also check that the keys hint appears when Ui.Field is false and is absent when it is true. A later-page failure should still show the partial inbox with the same header.